When a dampening fade is requested while an earlier fade is still running, the earlier one keeps going, so the fades fight over the bus dampening and it can end at the wrong value. A new request should always replace the one in progress. Also, after the listener has been inside the transition distance, moving back out should reliably re-apply the bus volume.

SetDampeningTo and SetDampeningToOriginal call StopCoroutine("FadeDampening") and then StartCoroutine(FadeDampening(...)) with the enumerator. Unity's string overload of StopCoroutine only stops coroutines started by name, so it never stops these ones. Each call adds another FadeDampening loop alongside the old ones, and whichever runs last each frame wins. The fix is to keep the Coroutine handle from StartCoroutine in a field and stop that handle before starting a new fade. I could switch to StartCoroutine("FadeDampening", ...) instead, but that takes only one argument, and FadeDampening needs two. I also check for null, since nothing has been started yet on the first call.

Separately, the distance branch writes a lerped volume through Sound.SetBusVolume when d is below transitionDistance. The else path (the "quick fix") probably relies on `set` to skip redundant writes. After a lerped write, `set` can still hold an old value, and then the final volume is never re-applied. Resetting `set` to -1 inside the transition branch forces it. A test should fire two fades back to back and check that the value ends at the second target. It should also move the listener into and out of the transition range and check the final bus volume.